The NFL gameplay screen no longer builds against the shared play-mode enum. The gameplay partials compare against mode names that are no longer there: PRO in one file and REGULAR in another, while the shared enum offers FAN and SOC. The add-chips requests also send a token read from a different stored key than the session token that sign-in saves, so buying chips mid-game can go out with the wrong token or none. The screen should compile again and treat social players consistently across all its mode checks. Every add-chips request should carry the current session token.

This partial of NFLGamePlay checks the play mode in several places. Repeat quick, team and player picks are enabled for PRO players, or for FAN players with a positive ChipsBal. The scoreboard handler gets its data only in PRO mode. ShowActiveGames and OnClickPlayNow take the social server path only in PRO mode. The sibling partial asks the same questions using REGULAR, and AbstractGamePlay uses Constants.UserPlayMode.SOCIAL. The play mode is now meant to be GarsaVik.LocationService.UserPlayMode, with FAN and SOC. None of PRO, REGULAR or SOCIAL is one of those two, so the class does not compile.

The fix is to rename rather than rethink. Every branch that meant "not a FAN player" becomes a check for UserPlayMode.SOC, and the FAN-with-chips half of each condition stays exactly as it is. I considered inverting the checks to "not FAN", but that would quietly change behaviour if another mode is added later. Matching SOC explicitly keeps the same shape as the sibling partial and as GameSearchPage, which also compare against SOC and FAN. The edge cases stay as before. A FAN player with a chip balance of zero or less still gets no repeat picks, because the test is ChipsBal > 0. A SOC player gets them whatever the balance. In FAN mode the scoreboard is still created empty. I'll update the comments so they say SOC and not PRO.

The add-chips code has a separate problem. Both GetChips and the package-purchase path read the token from PlayerPrefs under PHKeys.KEY_IPROTOKEN, and a comment notes this is deliberately not the SESID key used by the recap and pro requests. The session now lives under Constants.SESSION_ID: NetworkConnectionManager.SetPlayerPref writes it there and ClearSession deletes it. The other partial still reads the literal "SESID" for its PlayFieldRequests, so Constants.SESSION_ID is probably that same key, but I should confirm that. I'll point both add-chips requests at Constants.SESSION_ID and change the comment to say it now matches the other requests. If no session is stored, GetString returns an empty string and the server rejects the request, which is the same behaviour as any other request without a token.

Two small cleanups go with this. The using of GarsaVik.Logging can go; either nothing here uses it or the namespace is no longer available, and I still need to check which. The public picksGO field should also go. It is probably unused or declared again elsewhere in the partial class, and I need to verify that. Because it is public on a MonoBehaviour, any scene or prefab reference to it will be dropped silently. I'll check the NFL gameplay prefabs before removing it.

Other code has to move with this. The sibling NFLGamePlay partial needs its REGULAR checks switched to SOC. AbstractGamePlay needs the fully qualified SceneManager base and the SOC comparison. GameSearchPage needs the qualified enum. Any other file that still names PRO, REGULAR or SOCIAL will break the build the same way, so I'll search the project for those names. PHKeys.KEY_IPROTOKEN may have no readers left after this, and that is worth a look.

A test should pin down the mode gates. For SOC, repeat picks are enabled with ChipsBal at zero or negative. For FAN, repeat picks are enabled only when ChipsBal is greater than zero. The scoreboard gets SetData only in SOC, and ShowActiveGames sends the play-now request only in SOC. A second test should store a token through SetPlayerPref and assert that both add-chips requests send that exact garsaVikToken, with userGameId taken from gamePlayInfo and, on the purchase path, the package id as addChipsCnt.